Two service-related calculations come out wrong. First, an article with no service rate is skipped outright when building the service buckets, so its service details are never computed at all. Second, when the cover charge is recalculated, its linked discounts and promotions are summed against the old guest count, while the cover price itself uses the new one. Both results should reflect the current data.

In the service bucket loop, GetServicePercent returning -1 makes the loop hit a bare continue, so nothing about that item reaches details. The comment says such an article gets no bucket, and I keep that: it still skips the VAT lookup and bucketing. But the item should still go through ServiceManager.CalculateServiceDetails(bl, item[i], details) before the continue, so its service details are recorded. I'm not changing the missing-VAT path, which already buckets as 0%. What CalculateServiceDetails does with an item that has no rate still needs a look.

In the cover recalculation, SetQuantity(bl, transaction.GuestsNum) runs only after the loop over cover.GetTransactionItems<TransItem>(true) has summed discounts and promotions. So those totals use the stale quantity, and only GetTotalPrice sees the new one. The fix is ordering: set the quantity right after the early-return guard and before the loop, then update the comments. A test should change the guest count, for example to 4 at 2.50 each, and check that a linked percentage discount scales with the new count rather than the old one. A second test should check that a no-service-rate article now shows up in the computed details.